The counter that limits how many lines of the right answer get built is named `colen`. It is an opaque name that reads like a typo or an unclear abbreviation. It should get a name that says it counts output lines, so the three-line cap is easier to follow and maintain.

This routine builds `rightAnswer` from `ansBoxList[id].rightAnswerList`. A local `colen` starts at zero. While it is below 3, entries are appended. When a percent value is not 100, `sumPercent` accumulates, and once it reaches 100 a line break is added. A 100-percent entry is appended with its own line break. Each line break increments `colen` and resets `sumPercent`. So the variable counts completed lines, and the cap is three lines. The name `colen` says none of this, which makes the `< 3` check look arbitrary.

I am renaming it to `lineCount` in the declaration, the condition and both increments. Behavior does not change: same start value, same bound, same reset of `sumPercent`. The variable is local, so nothing outside this method needs to change. I am leaving the magic 3 alone rather than pulling it into a constant, to keep the change a pure rename. Built answer text, such as the three-line cutoff and partial-percent lines joining together, should come out unchanged.